The incoming SMS PDU parser checks the wrong byte when it filters on the protocol identifier. Messages with a non-zero PID get through, while ordinary messages whose data coding byte is non-zero are dropped. The PID check should test the real PID, and timestamp parsing must keep working.

After the sender address, the PDU has the PID and then the DCS, two hex characters each, followed by the 14-character timestamp. The current code moves `position` by `numberLength + 2` before reading `typeofPID`, so that read lands on the DCS. It then adds 2 more to reach the timestamp. The timestamp offset happens to come out right, since the total is still `numberLength + 4`. The `typeofPID != 0` filter, though, really tests the data coding byte. The nearby comment is also misleading: the +2 there skips the PID, not the DCS.

The fix is to move only by `numberLength`, read the PID at that spot, and then step 4 to pass both PID and DCS. The total advance stays the same, so timestamp and later parsing are not affected. I'll rewrite the comment to describe the new steps.

A test should build PDUs for three cases. With PID 00 and DCS 00, the result should be non-null and the timestamp unchanged. With a non-zero PID and DCS 00, the result should be null. With PID 00 and a non-zero DCS, the PID filter should no longer reject it.